The tests for supplier file downloads, supplier reception and shipment import are too loose to catch several faults. A download that leaves stale bytes from an older, longer copy still passes, because the tests only look for a header or one article code. Reception is only checked on a single-line order, so a line already sent could wrongly block completion or be overwritten. The shipment import test never checks that the CSV it read is closed, or that cancelling the file dialog imports nothing. The tests should pin all of this down.

Today the download test deletes the four local supplier files, then calls the form's API download methods and the SFTP routines MajPRASCO, MajPRASCO_ROME and MajISAM. Apart from the Van Wezel file, it checks only that the PRASCO file starts with "Codice;Descrizione" and that the files contain codes like PR-1002, PR-2001 or IS-502. Starting from deleted files hides one fault: a writer that doesn't truncate leaves the tail of an older, longer file behind, and a substring check still passes. The SFTP routines also never disposed their SftpClient. I am wrapping that in a using block separately, and the test should run those routines on the normal path.

So before each round I fill every target file with 20000 'x' characters instead of deleting it. After each round I compare the local file byte for byte with the file the stub server serves: Inventory.csv, Inventory_ROMA.csv and stato-articoli.csv from stubs/servers, the same relative path the Van Wezel check already uses. I keep the StartsWith check on the first API file because it is cheap and says clearly what went wrong. I refill the files before the SFTP round so it can't pass on the API round's output. File.Create truncates, so the SFTP routines should pass. Whether the API download methods truncate still needs a look. If they don't, this test will show it.

The reception test only has the single "Commandée" line for order 6001. The real risk is a second line of the same order that is already "Envoyé le 01/01/2026". Reception could wrongly count it as still open and stop the ordered line from reaching "Complet". Or it could rewrite its status along with the rest. I add that sent line with AddOrderLine and keep its ID. With two rows in t_commandes_aurelia, the quantity and status queries must filter by ID. Otherwise ExecuteReader returns both rows and GetValue picks one at random. The assertions are that the ordered line has quantite_commandee 0 and quantite_reservee 1 and a status starting with "Complet". The sent line must keep exactly "Envoyé le 01/01/2026".

For the shipment import, the existing test checks the history and t_expediteur after a normal import. Two gaps remain. First, the CSV named by CExcelDoc.m_CSV_FILE may stay open after the import, which locks it on Windows and leaks a handle. I check this by listing /proc/<pid>/fd for the test process and asserting the file name is absent. That only works on Linux, which is where these tests run. Second, cancelling the open-file dialog must not re-import anything. I click buttonImportExpediteur_Click again, use the act hook to set DialogResult.Cancel and close the dialog, and assert t_expediteur still holds one row. The earlier ExecuteReader shows one row with nbr 2. I read the count after gsm.Close() through the Value helper, which probably opens its own connection.

The main edge case is ordering. The fd check has to come after the import and after gsm.Close(), otherwise it may see the database's own handles, not the CSV, or see a handle the import hasn't released yet. The cancelled click comes last so it can't disturb the earlier assertions.

Other files get matching fixes alongside this. Connections are closed on early returns and exceptions. Order lookup matches the reference exactly or its "#" split parts. New tests cover refused un-archiving and a changed reset password. This file only pins the three behaviours above.